Pressing Play in an adventure level's dialog only closes the dialog. It sets the level as current, but no game view opens, so the player cannot actually play the level. The button should start the round. Adventure play counts and first plays also go unrecorded, and both are needed for stats and analytics.

Right now OnClickPlay plays the button sound, sets AdventureManager.Instance.CurrentLevel and the Adventure pattern, then closes only its own window. Nothing opens the game view. The adventure list and any other windows underneath stay up, so the player lands back on the list. GameController now reads the adventure level's TimeLimit when the pattern is Adventure, so opening "ClassicView" with the level already set is enough to start a timed round. Closing every window with CloseAllWindow, and not just this dialog, keeps the list from sitting behind the game.

Before the pattern switch, I count the play. I take levelIndex from level.AdventureSetting.ID and ask CommonDataManager.IsFirstPlayAdventureLevel about it. It has to be asked before the counters go up, in case it depends on them, though I still need to check how it decides. If it returns true, I log "adventure_first_play" with the level. Then I bump AdventurePlayCount and DailyAdventureCount. A test should confirm that the game view opens with CurrentLevel set, that the first-play event fires only once per level, and that both counters go up by one per tap.